Text locations created while building excerpts around a point in the document are not always released. When a read fails, when a period is found, when the excerpt turns out empty, or after the final excerpt text is taken, some location objects are simply dropped. Over time this leaks locations held by the document. Every location these excerpt-building routines create should be released on every exit path, including the early breaks and early returns, so repeated reading stays clean.

The backward excerpt routine walks with an iteratorLocation and a writingLocation, reading a small range each step. If doc.GetText returns null, or the text contains a period, it breaks out of the loop without disposing iteratorLocation. That location was made for this step and is never used after the break. Writing it down as lastPeriodLocation is fine because it points at writingLocation, not iteratorLocation. After the loop, writingLocation serves as the start of the final range. On the empty path (charCount <= 0), and after the text is read, nothing disposes it. The forward routine has the same problem with nextLocation on a null read, and with writingLocation after the final range is read. The selection code elsewhere also returns early without releasing currentLocation. I fix that alongside, and the other callers probably need the same check.

I dispose each location right at the point where its use ends, not with one cleanup at the bottom. The loops exit in different states. The pending step's location is dead once we break. writingLocation has to stay alive until doc.GetText on the final range finishes. So in the forward routine I store the text in a local, then dispose, then return. In the backward routine I dispose before the empty-string return and right after GetText, and I note that the start is writingLocation itself. A try/finally could hide which location is live at which point, so I avoid it. A test should count live locations and check the count is back to its starting value after a null read, a period hit, an empty excerpt and a normal read in both directions.